The scene/state dump omits details needed to debug visual and notification issues. It lists objects and inputs, but not which sprite a renderer shows, its transparency, or any non-default scale and rotation. Pending reminders print only as an opaque object. The dump should show these values so problems can be diagnosed from its output alone.

The per-object line already appends the input text and, further on, particle state, but it ignores SpriteRenderer entirely. So an icon that has faded to zero alpha or been swapped to the wrong sprite looks identical to a correct one in the dump. Transforms are also silent. I'll add the sprite name with alpha to two decimals. Scale and the z rotation get printed only when localScale differs from Vector3.one or eulerAngles.z is nonzero, which keeps the output compact for the usual untouched objects. One edge case: a SpriteRenderer whose sprite is null would throw on .name, so that likely needs a guard or a check.

The reminder loop concatenates the notification object directly, which probably just prints its type name unless ToString is overridden. I'll spell out Id, delay converted from DelayMs to whole minutes, Title, Message, and the sound name only when Sound is set. A test should pin the exact line format for a sprite object, a scaled or rotated object, and a pending reminder with and without sound.